In the irrigation viewer the distance-time plot is not drawn, and most of the mouse interaction around it does not behave as promised. Hovering shows no tooltips. Holding Ctrl while moving does not select, although the status bar says it does. A left-click selection does not refresh the highlights unless a stream viewer is open. Opening the hydrograph or profile viewer, from the menu or from the right-click menu, does not show the currently selected or clicked cell. The plot, hover tips and selection should all work together, so the user can explore an irrigation directly on the graph.

The hit-test helpers TimestepAtMousePoint, StreamAtMousePoint and CellAtMousePoint each take a MousePoint argument but convert the field mMousePoint instead. They only give the right answer when that field happens to match the argument. Nothing in this class keeps mMousePoint current as the mouse moves. GraphicsFrame_MouseDown depends on the mMouse fields holding the result of the last hit test, so clicks and the context menu act on stale data. The first fix is simple: each helper converts its own parameter.

The resize path calls GraphIrrigation and then AddHighlights, but the base drawing routine is missing. I will write GraphIrrigation to build a fresh bitmap the size of GraphicsFrame and return early when either dimension is below 1. Its world rectangle runs from 0 to the field length and from 0 to the last timestep's T. The margins set the view rectangle. It fills every timestep's cells first and then draws all advance and recession lines, so no cell fill covers a line. After that it draws the frame, the 0 and maximum labels on both axes, and the two axis titles, with the T title drawn vertically. The canvas is never assigned to the PictureBox. AddHighlights shows a copy, so redrawing the highlights does not require redrawing the whole plot.

For hovering I am adding a MouseMove handler. It stores the point, timestep, stream and cell under the mouse. When there is no stream but there is a timestep, it finds the cell with Cell.CellInTimestep. That matches the second branch of MouseDown, which handles a timestep and a cell with no stream. When mShowTooltips is on, the tooltip combines the timestep, stream and cell tooltips. The handler calls SetToolTip only when the text changes, to avoid flicker on every move. For Ctrl, I send a synthesized left-button MouseEventArgs to GraphicsFrame_MouseDown instead of duplicating the selection logic. The handler has no Handles clause, so I still need to check where GraphicsFrame's MouseMove gets wired, probably by AddHandler, and add that wiring if it is missing.

In the left-click branch, the comment says AddHighlights runs once, from DisplaySelectedStream. That call does nothing when no stream viewer is open, so in that case the highlights never update. I will call AddHighlights directly only when mStreamViewer is Nothing. Calling it every time would run it twice whenever a stream viewer exists.

For the other viewers, ShowHydrographViewer and ShowProfileViewer will call DisplaySelectedHydrograph and DisplaySelectedProfile after Show, so the new window starts at the current selection. The context items create the viewer and then replay a left click at mMousePoint. Because MouseMove keeps mMousePoint updated, that is where the right click happened. The replay selects that cell and so sets the hydrograph distance and the profile time. HydrographViewer and ProfileViewer also need their UpdateUI drawing routines, scaled to the units UpdatePropertyDetails prepares, so that selecting something actually produces a graph in them.

Edge cases: MouseMove must exit while mView is Nothing, before the first draw. StreamAtMousePoint can receive a Nothing timestep, so I need to check that StreamAtWorldPoint handles Nothing. A mouse outside the frame should simply produce empty tips. Tests should confirm that each hit-test helper uses its argument and not the field. They should check the tooltip text with and without a stream or cell, and confirm that Ctrl-move selects. They should check that a left click with no stream viewer open redraws the highlights. Finally, opening a viewer from the context menu should land on the clicked cell's distance or time.